Choosing "System Config" from the settings menu hands the derived main window a null authority list, so it cannot check the current user's rights before opening system configuration. The derived window should get the same authority list the menu already holds, and the file should build against the project's current namespaces.

In the settings branch of the menu handler, the "SystemConfig" case opens nothing itself. It forwards the command name through OnMenuAfterMenuClick("SystemConfig", null). The comment there says the derived window has to recognise these names, and the empty base handler ignores any it does not know. The handler already has pListAuth in scope, but it discards it. The derived window then has no permission data to decide what the user may see or change. I could have the derived window look the rights up again itself. But the menu code already has the list, so passing pListAuth keeps one source of truth and avoids a second lookup that could drift. pListAuth might be null in some login states, so the receiving handler probably still needs to tolerate null. Nearby settings cases may also pass null, and I still need to check them.

The using block also has to change. The Mitsubishi.AutoWeighingSystem namespaces are dropped and AutoScale.Model is brought in. This is probably because the model types this file uses now live there, and I need to confirm this still compiles. A test should check that clicking System Config delivers the exact pListAuth instance to OnMenuAfterMenuClick, not null. It should also check that an unrecognised command still falls through harmlessly.